The SklepPS object provider file imports many namespaces it never uses, such as e-mail sending, printing, work-in-progress, configurator strategy and original-generator namespaces. This clutters the file and suggests dependencies that aren't there. Trim the using list to what the file actually needs, with no behaviour change.

The file in the DatabaseLibraries.DatabaseObjectProvider.SklepPS namespace has a long using block. Several of its imports look like leftovers that nothing in the file references: BaseClasses.Utils, DatabaseLibraries.DatabaseAccessLibrary, and the WysylkaEmail, WorkinProgress, WydrukLib, WydrukLib.Model, StrategiaKonfiguratora and OperacjeOryginalGenerator providers. They probably came in through copy-paste from sibling providers. They make the file look coupled to modules it doesn't touch, and they can cause ambiguous-name clashes.

I'll remove only those imports. I'll keep BaseClasses.Helpers, the entity and functional interfaces, BaseClasses.Models and System.Data. Before deleting each one, I still need to check that no type in the file resolves through it. Extension methods are the main risk, because they can come from a namespace with no type named explicitly, so DatabaseAccessLibrary and Utils need a careful look. No other code should need to change. The real test is that the project still compiles without errors about unresolved types, and that any existing tests for this provider still pass unchanged.